Moving a step up or down in a playlist, for either selection steps or regular steps, does not carry each step's content id over correctly. The numbering stays put as intended, but the two swapped steps end up with the wrong content ids. This breaks the link between a step and its content. After a move, each step should keep the content id captured for it before the swap.

In both swap branches, the one for SelectionSteps and the one for Steps, the code copies the steps between the two positions. It then writes back selectedStepNumberTmp and otherStepNumberTmp so the playlist keeps its numbering. After that it assigns ContentId from newSelectedStepContentId and newOtherStepContentId. Those two variables are not set anywhere in this path before use. They probably still hold defaults or stale values, while the intended values sit in selectedStepContentIdTmp and otherStepContentIdTmp. So the write-back stamps wrong ids onto both steps.

The smallest fix is to set newSelectedStepContentId and newOtherStepContentId from the captured temporaries just before they are written, in both branches. That keeps the existing variables, which are probably used further down, for example to update other references after the move. Writing the temporaries straight into ContentId would skip the new* variables and could leave that later use stale. Whether the Tmp values really hold the ids intended for each position needs a look at where they are captured. A test should move a step in each list type and check that numbers stay positional and each swapped step carries the expected content id, including the first and last positions.